Today the game screen drops the player straight into the story text. Nothing introduces the scene: there is no title card naming the hero and scene, and no prologue profile when a hero's story starts for the first time. Finishing a scene also never shows an interstitial ad, so that revenue is lost. The back button leaves a story at once, with no confirmation, which makes it easy to lose your place by accident. Wanted: a scene title card on every entry, a prologue profile for a hero's first main-story scene, an ad after a scene is completed, and a confirm prompt on back whose OK returns to the lobby.

Right now the setup in UIGame picks the hero and scene, loads the story tree and calls ShowNext at once. OnBtnBack pushes the hero selection and pops the game view with no question asked. The scene-complete branch bumps nScene by one while it is below the hero's last scene and saves, but it does nothing for monetisation. I want two prefab fields, one for the scene info card and one for the prologue profile, and I'll instantiate them the way other spawned prefabs are handled. The card gets parented under the view and told the hero, the scene and whether this is a replay. The prologue only applies when m_nScene is 1, m_nHeroNo is at least 1, and the game was not entered as a sub-story (gameData null or no subStoryItem). In that case I return early and don't call ShowNext, because the prologue's tap is what shows the first line. If I called ShowNext anyway, the text would show under the profile.

For the back button, the simplest move is PushPopupAlert with the GAME_BACK_MESSAGE string and OK and Cancel buttons. A result handler acts only on button index 0. The request is to go to the lobby, not to the hero selection. Rather than write a second pop sequence, I push the selection view and hand off to UISelectHero.current.GoLobby, which should pop both this view and the selection. That order probably matters, and I still need to check that GoLobby really pops this view as well. Cancel has to leave the game view current. After saving, the scene-complete path calls AdManager.current.ShowFad.

Both new types need to be registered wherever the test scene builds its prefabs, including arrays like TitleImgs and Profiles and the Animator on the card. Tests should pin down a few things. The prologue appears only on a fresh scene 1, and tapping it shows the hero's first line. Playing through several scenes advances nScene each time and ends with an interstitial loaded. Back shows the message, Cancel keeps the game view, and OK lands on the lobby with both the game view and the selection gone.